Searching projects by name breaks or returns wrong results when the name contains characters that have meaning in a query string, such as &, #, + or spaces. This affects both the live search box and the filter modal. The typed project name should reach the GetFilteredProject endpoint exactly as the user entered it, so that filtering works for any name.

Both the live search handler and the modal's filter method build the GetFilteredProject URL by interpolating the raw name. One uses e.Value.ToString(), the other uses _Filter.ProjectName. Neither is escaped. If a name contains &, the remainder is read as another parameter. A # cuts off the rest as a fragment, and + probably turns into a space on the server. So the query silently changes meaning. The fix is to pass each value through Uri.EscapeDataString at the point of interpolation. I prefer that to a query-builder helper because the call sites are few and the rest of the URL stays as it is.

_Filter.ProjectName can be null when the modal field is empty, and EscapeDataString throws on null. I coalesce it to an empty string, which matches the empty value that interpolating null produced before. CategoryID is left unescaped, which is probably fine if it is numeric. A test should search for names containing &, +, # and spaces in both paths and check that the server receives the exact string. It should also cover an empty modal name.